The test suite that drives the sample forms does not cover Form2, Form3 or the common-dialog test form. Form2 and Form3 are the pages that show image lists, toolbars, status bars, list and tree views, tabs and menus. A regression in how those controls are built or wired together would go unnoticed. The open and save buttons on the common-dialog form are also unchecked, so we do not know whether they put the chosen file back into the form's boxes. The suite should confirm these controls come up populated and that both file dialogs return their choice to the form.

The test class already opens forms through FormDriver.Open with the shared main form and checks their controls, as the type-cast and timer tests do. Form2, Form3 and frmTestCommonDialog have no such checks. Form2 and Form3 are mostly static control layouts, so a single test can open each and assert counts: two images in each ImageList1, three toolbar buttons, three status-bar panels and three list-view columns on Form2. On Form3 I check three tab pages and three top-level menu entries that have submenus. I also want to check that the wiring is correct, not only the counts. So I assert that Form2's Toolbar1.ImageList is the same object as its ImageList1, and that Form3's Command1 and Command2 have an image. For the controls without a simple count (tree view, slider, progress bar, Form3's status bar and toolbar), checking that they are visible is enough.

The common dialog is harder because clicking cmdOpenFile or cmdSaveFile opens a modal dialog and blocks. FormDriver.Answering probably deals with message boxes, but a file dialog needs a file name typed in and the accept button pressed. I'll write a small helper that starts a WinForms Timer before PerformClick. Because the modal loop keeps pumping messages, the timer's Tick still runs. It looks through Application.OpenForms for a visible form whose type name is "DialogForm", since the dialog's type isn't public to reference. There it finds the "File name:" label, picks the ComboBox nearest to it vertically, sets the text and clicks AcceptButton. The timer is stopped as soon as the dialog is found so it fires only once. The `using` block disposes the timer afterwards. Matching the entry box by the label's position avoids relying on control order inside the dialog, which is fragile.

For the open dialog the file has to exist, so I create an empty picture.tif under Application.StartupPath. Then I assert that TextOpenFile shows that exact path and that cmbFilterIndex moves to index 1. Index 1 is probably the filter that matches .tif, which is worth confirming against the form's filter string. For save I type a bare "saved". The dialog may append a default extension, so I only assert that TextSaveFile starts with the current directory combined with "saved".

One edge case is that if the dialog is never found, the timer keeps ticking harmlessly, but the click would hang. That is acceptable for a test that should fail loudly. Elsewhere, the new DeclareTests class covers frmTestDeclare separately, so it needs nothing here.